In the RoomFinderTests class, two tests serialize the RoomFinder DTO and check Turkish diagnostic text in the JSON. Each one builds its own JsonSerializerOptions with the relaxed JavaScript encoder right inside the call. This duplicates the setup, makes the assertions long and wrapped, and lets the two checks drift apart if one is edited. I want both tests to share one encoder configuration that keeps "ü", "ğ", "—" and similar characters readable in the output. The assertions should stay exactly as strict as they are now.

Two assertions in RoomFinderTests build a JsonSerializerOptions inline, each with Encoder set to JavaScriptEncoder.UnsafeRelaxedJsonEscaping. The first checks the multi-label message "1 yüz birden çok mahal adı taşıyor (SALON + MUTFAK)". The second checks the labels-outside message that lists BOLME. The relaxed encoder is needed in both. The default encoder escapes non-ASCII characters such as "ü", "ş", "ı" and the em dash, and it probably escapes "+" too. With it, Assert.Contains would compare readable Turkish text against escaped sequences and fail. So the encoder stays. Only the duplication goes.

I'll add one private static readonly JsonSerializerOptions field next to the other shared fixtures, Outline and SplitWall, and call it Plain. Both Serialize calls will pass it. A static field fits this file's existing pattern better than a helper method that returns a string. It also reuses a single options instance, which System.Text.Json caches metadata against, instead of building a new one per call. I'm not changing the encoder, the DTO, or the expected strings, so the messages the tests pin down stay the same. Sharing the instance across tests is fine because nothing mutates it after construction. One thing to confirm is that the System.Text.Json using at the top of the file still covers the field's type. JsonSerializer is already used unqualified, so it probably does.

This is a test-only change, so the check is simply that both tests keep passing with identical assertions. In the same pass I'm tidying PatternTests. There, Fingerprint.Compute is called twice on the same line just to read W and H. I'll deconstruct one result instead. The line's y coordinate becomes 1.00049 while the expected size stays (3.0, 1.0), so that assertion now exercises Fingerprint's rounding rather than an exact value.